Opening the file picker on a folder that has no subfolders fails right away, so users cannot pick files that sit directly in that folder. Instead, the dialog should open normally, list that folder's own files, and return the chosen file's path.

The folder combo of SmpOpenFileForm is filled with the initial directory's subfolders, and then SelectedIndex is set to 0 without a check. When there are no subfolders, that index does not exist and the form throws, as the existing comment admits. GetCurrentDirectory also combines _initialDirectory with SelectedItem.ToString(), which would fail on a null selection. I guard the assignment with an Items.Count > 0 check and have GetCurrentDirectory fall back to _initialDirectory when nothing is selected. The other option is to put a placeholder entry for the root into the combo. That would change what users see and what the combo's indices mean, so leaving it empty is the smaller change.

The test makes a fresh folder that holds only 1.txt and opens the form on it. It selects the first item in FilesListView, clicks the first menu item, and checks that the result is OK and that FileName is the folder plus "/1.txt". That forward slash is what the form produces today, and the test pins it down.